Switching from a battle into a story chapter with `@changeAVGScript`, and then leaving it again with `@conditionalTransition`, has no test coverage. The flow touches scene loading, camera switching, story progress and input state, so a regression in any of these can go unnoticed. I want one test that follows the whole round trip. It should check that the AVG scene opens in novel mode and plays the requested script. It should also check that reaching the transition returns the game to normal adventure mode in the target scene, with the novel camera off and the script player idle.

The existing tests in this class cover story progress and voice playback, but none run `@changeAVGScript` end to end. I probably need to read the command and the `SetupAVG` and `SetupGame` scene scripts again to be sure about their order. The behaviour I care about is spread across scene loads. The command has to load "AVG". That scene's setup has to notice the script and go to novel mode, disabling the adventure camera and enabling the persistent Naninovel camera. The script then has to run. Later, `@conditionalTransition scene:Field` has to hand control back. A unit test of any one of these pieces would miss the handoffs between them, so I want a single scenario test.

I boot from "Battle" with `GameManager`, `PlayerDataHolder` and a Naninovel camera. The camera is marked `DontDestroyOnLoad` because it has to survive both scene changes, and it starts disabled so that enabling it means something. The AVG scene content gets a `SetupAVG` with a short `dependencyWaitTimeout` (0.1) so the test doesn't stall waiting for dependencies. It also gets a camera named like the instantiated adventure camera, "NaniCamera(Clone)", probably because setup looks it up by that name. The Field scene gets a disabled "Main Camera" and a `SetupGame`. The script "Chapter2" does `@addProgress id:Ch2`, prints a line, and then transitions. I call `SaveSystem.DeletePlayerData` first so the story list starts empty.

After playing the command and stepping 200 frames, I assert the following: the active scene is "AVG", the adventure camera is off, the Naninovel camera is on, and the story is exactly "Ch2". The last point proves the named script actually ran. After `Continue` and 20 more frames, I assert the active scene is "Field", the field camera is on, and the Naninovel camera is off. I also assert that `IInputManager.ProcessInput` is false and `IScriptPlayer.Playing` is false, so novel mode is fully torn down and not just hidden.